The actor field that holds a status-3 leader's HP and MP during an online battle is called `flags`. That name suggests a generic set of on/off markers, not saved values. Readers misread what the battle setup and restore code does with it. The field should get a name that says it keeps HP and MP, and behaviour should stay exactly the same.

Today the online battle setup saves each member's hp, mp and usable items. It then checks whether the leader, actor 0, has battle_status_identifier 3. If so, it copies the leader's hp into flags[0] and mp into flags[1], and refills both to maxhp and maxmp. The restore step puts each member back first and then reads the leader's values from flags last, so they override the per-member restore. The logic is fine, but the actor class already documents the two-element array as kept-aside HP and MP. Calling it flags hides that. I'm renaming it to kept_hp_mp rather than adding separate hp and mp fields, because the indexed form is used consistently on both sides and a rename keeps the shape unchanged.

Besides the two blocks here, the declaration and the battle_status_identifier doc comment in the actor class need to change, along with the comments in both blocks. Any other use of flags elsewhere, such as serialization or save data keyed on the field name, still needs a look. A test should pin down that a status-3 leader fights at full HP and MP and gets its prior values back afterwards, overriding the general restore.